The LandeTix controller's response shapes for categories and banners are declared in more than one place, which probably stops the project from building or lets the copies drift apart. Each should have one definition, and the JSON that clients receive must stay the same.

This part of the partial LandeTixController declares two nested DTOs. ResponseCategories has IdCategory, Name, ShortName, imagen, IsLive as a string, Id_Game and Type. ResponseBanners has Name, imagen, ContentType and URL. The controller is partial, so a nested type declared in two of its parts is a duplicate member and will not compile. I infer these types are now declared elsewhere, in another part or a shared location, though that still needs a look. I would rather delete this copy than rename one of them, because renaming would leave two near-identical shapes for the same payload.

The main risk is the wire format. The remaining definitions must keep the exact property names, including the lowercase imagen, the underscore in Id_Game and IsLive as a string, and the same types. If they don't, API consumers break without any warning. I also need to check that every action in this file, starting with GetFeatures and the ones after it, still resolves these names to the surviving types. A test should confirm the build succeeds and that the category and banner responses serialize with the same property names and value types as before.